In the list-copy callback passed to PurchaseListUi.Show, the list being copied is held in a variable called `test`. That name hides what the value is. It should say that this is the source list the copy is made from, so readers can follow the copy logic. Behaviour must not change.

Inside the callback given to PurchaseListUi.Show, the code looks up the list by id in `concat` using FirstOrDefault and stores it in `test`. It then builds the copy from that value: IconUrl, the title with " Copy" appended, and OrgUnitId. Id is Guid.Empty, DateCreated and DateModified are DateTime.Now, Favorite is false and PurchaseCount is 0. The name `test` sounds like leftover debugging code. I am renaming it to `source` because it is the original the copy comes from. Related code probably needs the same clean-up, such as vague locals like `ss` or `md` and the picker label field `_shopLabel`.

This is only a rename. The lookup, the null behaviour of FirstOrDefault and the values given to the new model all stay exactly as they are. The only check needed is that every use inside the lambda is updated and that nothing else in the enclosing scope already uses the name `source`. No new test is needed, because the compiled behaviour does not change.